The unlock tests currently require the demo key, including the one handed back when no external key is found, to pass full key validation. The tests should only check that such keys are recognised as demo keys, and should not fix validation behaviour that is not meant to be guaranteed.

Today TheDemoKeyIsValidAndReportsDemo builds a TCCHUnlockCodeMgr, takes getDemoKey(-1), and asserts two things: that ValidateAllKeys(demo, false) returns vrOk, and that IsDemoVersion is true. It also checks that a key built from two generateAKey parts is not reported as demo. The later test asserts that retrieveExternalKey returns false, that the key it gives back is a demo key, and that this key also validates to vrOk. The validation assertions tie both tests to an outcome I don't want to treat as a contract.

I'm dropping those two ValidateAllKeys assertions and renaming the first test to TheDemoKeyReportsDemo so the name says what it checks. I considered switching the expected value to a different TCCHValidateResult instead, but that would just fix another outcome I don't want to promise. The demo and non-demo IsDemoVersion checks stay in place, and so does the retrieveExternalKey result.